Several task-list operations misbehave. On Mono, pressing Ctrl+Up or Ctrl+Down in the task tree only moves the selection; the selected task itself does not move. Moving the last subtask of a parent further down should do nothing, but today it goes wrong. Printing and print preview count one page too many whenever the number of tasks fills the pages exactly. A printout that runs past one page can repeat or drop tasks where the page breaks, above all when expanded tasks have subtasks. All of these should behave correctly so that reordering and printing can be trusted.

I start with the keyboard. The tree's KeyDown handler, tvTaskExplorer_KeyDown, handles Ctrl+Up and Ctrl+Down. On Mono the TreeView moves its selection on Up and Down before it raises KeyDown, so the handler runs against a node that is already different. I can't fix that inside the handler. Overriding ProcessCmdKey on the form lets me catch the keys before the tree does. When the tree has focus and the key is exactly Control|Up or Control|Down, I call the existing handler with a new KeyEventArgs and return true, so the tree never sees the key. Calling the handler keeps one place for the move logic, which is better than duplicating it. Every other key goes to base.ProcessCmdKey unchanged. Because I compare keyData exactly, Ctrl+Shift+Up and similar combinations are not affected.

MoveTaskNodeDownTree checks _currentTaskNode.Index < Parent.GetNodeCount(false). That is always true, because an index is always less than the count. For the last child it goes on to insert a copy at Index + 2, which is past the end of the collection, so it probably throws or puts the node in the wrong place. The check should be against count - 1, so the last child stays where it is. The move itself still works by copying the node and inserting the copy two places further on. I am leaving that alone.

Page counting is done the same way in two places, before Print and before the preview dialog: 1 + _nTasksToPrint / _nTasksPerPage. That is one too many whenever the tasks fill the pages exactly. The comment in the code even uses 56 tasks at 56 per page and arrives at two pages. Ceiling division, (n + perPage - 1) / perPage, gives one page for 56 and two for 57. I'll fix the comment too, and I must make the same fix in both places. Zero tasks now gives zero pages. Whether anything relies on _nPages being at least one still needs a look. A zero _nTasksPerPage would divide by zero in both the old and new formulas, so this change does not make that worse.

Printing walks the tree recursively in printDocument_PrintTask. _nTaskIndex is incremented only after a task's expanded children have been printed. That means a parent and its first child see the same index, and the numbering does not follow the order in which lines go on the page. Incrementing right after the task's own line, before recursing, gives a plain pre-order count. That is the order the page is filled in, so the count lines up with what the user sees.

At the end of a page, the handler stores _nLastTaskIndex = _nTaskIndex when tasks remain. Once the increment comes first, the counter already points one past the last task reached. So I store _nTaskIndex - 1 and reword the comment to say "the last task reached". How the page code compares against _nLastTaskIndex to skip tasks already printed needs a careful read, to confirm this off-by-one lines up and that no task is printed twice or skipped.

The tests drive FormMain through reflection on a UI thread of their own. I want them to pin down several things. Ctrl+Down on a middle child moves it down one place. Ctrl+Down on a last child leaves the tree unchanged. _nPages comes out as one for exactly one page of tasks and two for one task more. Across a page break with expanded subtasks, every task is printed once and in order.